This data-access code calls two schema helpers in forms that no longer line up with how they are declared: the domain-category lookup on a schema id, and the schema-property lookup that hands back a `SchemaPropertyItem`. The project should build again, and property selection should behave exactly as it does today. A data item whose domain is not UML2 and has no properties in Created state should still fall back to properties owned by a SysML or SysDev schema.

Right now the fallback branch asks for the item's domain category by calling `GetDomainCategoryBy` as an extension on `dataItem.SchemaId`, passing the current work. Both property loops call `SchemaExtends.TryGetSchemaPropertyBy(CurrentWork, schemaId, ref item)`. The first loop runs only when `dataPropertyproperties` is empty and the category is not `SchemaOrigin.UML2`. It keeps properties whose owning `SchemaDataItem` has SysML or SysDev origin. The second loop filters candidates against their schema property. These call shapes probably no longer match the helpers in `SchemaExtends`. The lookup seems to expect an `out` argument now, and the category lookup seems to take the work first and the id second, as a plain static call. I still need to check those declarations to be sure.

I will change the call sites to match and leave the logic around them alone. I won't add wrapper overloads that keep the old shapes, because that would leave two ways to make the same call. Both calls use the same `SingleApp.Instance().CurrentWork` as before, so what they read stays the same. The `= default` initialisers on `ownerPropertyItem` and `schemaPropertyItem` are no longer needed with `out`, but they do no harm.

There is one subtle point. With `ref`, a failed lookup left the previous loop iteration's value in the variable. With `out`, the helper decides what the variable holds after a failed lookup. Inside the success branches nothing changes. I need to look at whether anything reads these variables after the loops. A test should cover a non-UML2 item with no Created properties that picks up only SysML/SysDev-owned properties, and a UML2 item that skips the fallback.